Three test fixtures each repeat the same setup: load the example database before every test and put the server key back afterwards. HelperTests does this differently from the others, restoring the key inside its helper instead of after each test. Share one setup so every fixture behaves the same.

Right now HelperTests loads data/db.xml in its own SetUp and has no TearDown. Its static Helper method saves D.서버키, sets it, builds the R_FI_DOCU_HELPER and restores the key in a finally block. So the key is back to its old value before the test even uses the helper. DocuTests and NoteseTests instead record the key in SetUp and restore it in TearDown, which keeps the test's key in force for the whole test. Having both patterns for one global is fragile, and the TearDown version is the one I want.

I'll move the SetUp/TearDown pair into a shared abstract base class next to Run, with NUnit's attributes on it, and have all three fixtures inherit from it. Helper then just sets D.서버키 when a key is passed and leaves restoring it to TearDown. Tests should still pass: each one starts on a freshly loaded database, and a key one test sets should not carry into the next.